The BelteVia network-monitoring code has redundant constructs that make it harder to read and that trigger analyzer noise. Examples are a loop condition written as `true == true` and needless parentheses around a BSSID assignment. The code should read cleanly while behaving exactly as it does today.

In `checkNetworkCopy`, the polling loop runs on `while (true == true)`. That is just an infinite loop written in an odd way. Further down, the BSSID from `attrs.Dot11Bssid` is assigned to a `PhysicalAddress` with parentheses around it that do nothing. Neither affects behaviour. They are noise that an analyzer flags and a reader trips over. The fix is to write `while (true)` and drop the parentheses. I am not restructuring the loop or its try block, because this is a cleanup pass and not a behavioural change.

The same pass covers other files in the project. There I remove unused `MessageBoxResult` locals and unused `ReadToEnd` results, redundant `ToString()` calls on strings, and duplicated expressions. Each edit has to keep semantics identical, including side effects such as still draining process output. There is no new behaviour to test. A build with the analyzer warnings gone, plus a quick run confirming that BSSID tracking and `overrideTrusted` handling still work, is enough.